The partner-description record in our SAP types serializes its PARTNERDESC, LANGU, BUSPARTNO and DELETE_IND elements differently from the header and text records. Those four fields pick up whatever namespace the serializer defaults to, not being explicitly unqualified. SAP expects them without a namespace, so they should serialize and deserialize the same way the header and text records do.

Right now the four properties Partnerdesc, Langu, Buspartno and Delete_Ind carry a bare XmlElement attribute with only the element name. The summary comment even says so: they leave out the explicit unqualified form used by the header and text records, so their namespace follows the serializer's default. If the containing type or the root declares a namespace, these children inherit it. SAP probably then fails to match them on input, or our reader drops them as null when SAP sends them unqualified.

The fix is to set Form = XmlSchemaForm.Unqualified on each of the four XmlElement attributes so they match the header and text records. I'll also rewrite the summary comment so it stops describing the old behaviour. I'm choosing the per-element attribute over clearing the namespace on the class, because the sibling records already use this pattern. I need to check that System.Xml.Schema is imported in this file for XmlSchemaForm. A test should serialize an instance with values set and assert that these elements appear with no namespace. It should also deserialize unqualified SAP-style XML and confirm all four values are populated.